The two-player setup test repeats its own wrapper: it sets the game to full mode by hand, opens a host, plugs two pads, and restores trial mode in a finally block. A helper that does exactly this already exists, but it is private to a different test class. So every two-player test either copies the pattern or depends on that one class. I want one shared way to run a full-mode game with two pads, used by every test file, so the setup and cleanup cannot drift apart. The tests' wait conditions should also be written the same way everywhere.

Right now TwoPlayerSetupTakesPlayerTwoFromAnotherPad builds everything itself. It turns off Guide.SimulateTrialMode, creates a GameHost in a using block, plugs two pads into first and second, runs the menu flow, and turns trial mode back on in a finally. Another test class has a private static TwoPlayers(Action<GameHost, int, int>) that wraps the same steps. This test cannot reach it, so the code is copied.

I'm moving TwoPlayers into GameHost as a public static method. The test files already import GameHost's static members, so this test can call TwoPlayers directly. I could have put a second copy in this file, or a shared base class, but both keep the setup in more than one place. GameHost already owns starting the game and plugging pads, so the setup fits there. When I move it, the GamerServices using goes with it into GameHost. The other test class drops its private copy and that import. The test body does not change: the same presses, the same checks on _menuIndex, _roundSelectionLayer and _player2Layer, and the same expectations for _twoplayer, _player1Index and _player2Index. Only the wrapper is different. Plug order still matters, since the host plugs first and then second. The finally in the helper must still restore trial mode if an assertion throws inside the lambda.

In the single-player test, the WaitFor also checks host.Game != null. This is probably redundant. The test has just asserted that host.State is PleaseWaitGameState, which suggests the game object already exists. No other WaitFor in these tests has this guard, so I'm removing it for consistency.

I'm also changing GameHost's update loop to run one piece of queued work per update instead of draining the whole queue. Presses sent one after another then reach the game on separate updates, in order. This matters for sequences like pressing A twice on the second pad. The tests should confirm this: the second A press keeps _player2Layer visible and the state stays MenuMainGameState. The match should start only after the first pad presses A.